Saving an event plan currently wipes out every schedule attached to that plan, including ones that belong to other projects. When a plan is updated, only the schedules in the current project should be replaced. Schedules that other projects keep for the same plan must be left untouched.

UpdateEventPlan updates the plan row and then calls DeleteScheduleByEventPlanId(eventPlan.ID). Judging by its name and the old summary ("deletes all its schedules"), that helper probably deletes on EventPlanId alone. The loop afterwards reinserts only eventPlan.Schedules. I'd guess that collection holds just the current project's schedules, so any other project's rows for the plan are lost for good. I don't want to change DeleteScheduleByEventPlanId itself, because other callers may rely on its plan-wide behaviour and I still have to check them. Instead, inside this transaction I'll build a local DeleteFrom on KnownTables.EventSchedules. It will match both KnownFields.EventSchedules.ProjectId equal to CoreServices.Project.CurrentProject.Id and EventPlanId equal to the plan ID. This assumes that Where with two conditions combines them with AND, which I should confirm in the query builder.

The summary comment needs updating to say the delete is limited to the current project. A test should create one plan with schedules in two projects and then update it from one of them. It should assert that the other project's schedules survive unchanged, and that the current project's schedules are replaced with new IDs.